The Outlook integration test that translates a mail and then checks the answer in the inbox fetches items by 1-based COM index. It assumes the newest mail sits at position Count and that this item is a MailItem. That is fragile. The test should find the most recent mail item reliably and check its first recipient's address without depending on the indexing quirks of Items and Recipients.

Right now the test takes the inbox Items collection and casts inbox.Item(inbox.Count) straight to MailItem. If the last entry in the collection is some other kind of item, such as a meeting request or report, the cast throws. The recipient check has a similar weakness: it calls Recipients.Item(1), which leans on the 1-based COM indexer. I want both lookups to go through enumeration. Filtering the inbox with OfType<MailItem>() and taking Last() skips anything that isn't a mail. Taking First() from Recipients.OfType<Recipient>() reads the first recipient without relying on the index.

To do this I need System.Linq. Recipient clashes with another name in scope, so I spell it out fully as Microsoft.Office.Interop.Outlook.Recipient. One caveat is that Last() enumerates the whole inbox, which is acceptable in a test mailbox. The assertions don't change: the opened inspector item is not the same object as answer, and its first recipient is _Marie.